A sound script whose very first statement is a "while N" block does not loop its body N times the way it does when the while comes after another line. "while 3" at the top should play its body three times, exactly like the same loop placed second. Sound designers should not have to add a dummy first line to get loops to count correctly.

In the sound script runner, a While statement hands out statements from its own body script, and LoopCount holds the extra passes. LoopCount is set to prm1 - 1 by MoveNext when the cursor steps onto the While. A While at index 0 is never stepped onto, because ResetCursor just sets Cursor to 0. So its count is never set and its body's cursor is never reset, and the loop probably runs only once. The simplest fix is in ResetCursor. When the script is not at its end and StatementList[0] is a While, it sets LoopCount to prm1 - 1 and resets the body script's cursor, doing what MoveNext would have done. The loader that builds the script also has to call ResetCursor before returning it, so a freshly loaded script starts in that state. I also update the While comment to mention this path.

The test writes two scripts, one that begins with "while 3" and one with a volume line before the same loop. Both reference se01 through "%" names, and the ogg goes in the voice folder because those names fall to the catch-all pcm entry. After the game runs, the log must show exactly six "Sound Play" entries, three per script, and PlayerLoop must report no errors.